Stock updates and part queries from the indicators fail badly on bad data. A stock change with a non-numeric gross weight field makes the log step throw instead of recording 0.0. A change the database rejects is silently dropped but still logged as a transaction. A query for a part with no unit weight can leave that part stuck, so later commands for it fail. Each case should be handled cleanly and covered by tests.

Today the transfer code parses the 'A' field with double.Parse whenever it is present, so a value like "4x" throws in the middle of handling the command. PartTable's update wraps da.Update in an empty catch, so a rejected write looks like success and the caller logs a transaction for stock that never changed. I'll let that update throw, and have both the serial and Ethernet handlers catch it, skip the log entry when it fails, and read the weight with TryParse, falling back to 0.0. The part-query path has the same weakness: it reads the UnitWeightPer1000 column with GetDouble. If that column is NULL the read probably throws after the part is already pending. So I'll wrap the read in a try, release the part and log the failure, locking serialLog because the pool threads write to it too.

The tests run on both Serial and Ethernet. One sets UnitWeightPer1000 to NULL and sends a query. It then checks that a following "+" for the same part is still handled and that inventory reaches 15. The other sends a stock change with "A4x" and expects one transaction with gross weight 0.0. It then adds a trigger that aborts updates to PartTable and sends a "-". That command should still be handled, but inventory stays 15 and no second transaction is written.